Several local variables in the telvenia.io stream and file helpers have cryptic or misleading names. The header check uses `code` and `fc`, the file-pattern filter uses `ps`, `f`, `_f1` and a local actually called `var`, and the drive lookup calls drive roots "drivers". These names make the logic hard to follow and easy to misread. I want them given clear, descriptive names so the code reads as what it does. Behaviour must stay exactly as it is.

Today the header check seeks `_stream` to position 128 and reads two ints into `code` and `fc`. It reads the version only when `code` equals 0x1A1B1A1B and `fc` equals `_fileCode`, and otherwise sets -4. The first value is the magic number and the second is the file code, so I'll name them `magic` and `fileCode`. `fileCode` doesn't collide with the field, because the field keeps its underscore and the comparison stays `fileCode == _fileCode`.

In the pattern filter, `_pattern` has its `*` stripped and is split on `;` and `|`. Each piece is a suffix that is matched case-insensitively against `fs` with EndsWith. A local literally named `var`, declared with `var`, is legal C# because `var` is contextual, but it is confusing to read. I'll rename the pieces to `suffixes`/`suffix`, the lambda parameter to `_file`, and the result to `matches`. The `matches = null` assignment is pointless, but I'll keep it so the rename stays purely a rename. `GetDriver` iterates `Directory.GetLogicalDrives()`, and those values are drive roots, so the array becomes `drives`. The public method name `GetDriver` stays, because callers use it.

The same cleanup touches another file: IniStream's misspelled `m_encodine` field becomes `m_encoding`, and its padding locals and line buffer get clear names. None of these renames escapes its scope, so no callers change. Tests only need to confirm the behaviour is unchanged: a header with the right magic and code yields the version and a mismatch yields -4; suffix filtering over mixed-case names still matches; and `GetDriver` still returns the first drive of the requested type, or null when there is none.